The chart-of-accounts screen has three faults. After I open an account that has movements in modify mode, the enable checkbox stays disabled for the next new account I start. When I delete an income account and the stored procedure refuses because the account has budget movements, its detailed-income (LDF) classification has already been deleted. When saving fails validation, the screen reloads and my typed data, such as the name, is gone. I want the checkbox usable again on new captures, the classification kept whenever the account survives, and rejected data left on screen for correction.

The Nuevo and Modificar branches of the state handling re-enable chkRegistro, cmbNaturaleza and cmbClasificacion but never touch chkHabilitar. Some other logic probably disables chkHabilitar for an account that has movements, and nothing turns it back on. So after I modify such an account, cancel, and press Nuevo, the checkbox is still disabled. I'll set chkHabilitar.Enabled = true in both branches, next to chkRegistro. In the Modificar branch this only resets the default. I still need to confirm that the movement check runs after this reset, so a used account still comes up locked.

In the delete path, when IngDet is set, the tblIngresoDetallado row is removed in its own NORVETIAEntity context before spEliminaCuentaIngr runs. If the procedure returns text naming where budget movements were found, the account stays but its classification is lost. The fix is to call the procedure first, take resp.SingleOrDefault(), and delete the classification only when IngDet is true and err is null. I'm keeping it as a separate step with the existing warning on failure rather than putting both in one transaction, because the procedure goes through dtContext and the classification goes through another context. The existing err != null branch still shows the procedure's message. I'll reword the comment so it says the classification goes only after the account is gone.

mnuGuardar_Click always calls Consulta after Guardar. When validation rejects the capture, Consulta reloads from cuentaId and wipes what the user typed. I'll return early if EstadoActual is still Global.catEstatus.Nuevo or Modificar. This assumes Guardar only leaves those states on success, which I should check for each of its exit paths.

Tests should pin down four things. A capture with the short account "72" named "Corta" must keep "Corta" in txtNombre. chkHabilitar must be disabled when modifying 7500-01, which has a poliza movement, and enabled after cancel and Nuevo. Deleting 4110-02 with a poliza line must show the "No es posible eliminar la cuenta 4110-02" message and leave one tblIngresoDetallado row. The existing successful-delete case must still remove both the account and its classification.